When the player taps to zoom in on an object, the camera sometimes lowers until it is exactly level with the object and then never finishes the zoom. Player walking stays disabled, so the game is stuck. Zooming should end whenever the camera reaches the object's height or goes below it.

In the loop in ControlMainCameraAndPlayer, each step shrinks the camera's orthographicSize by speed while it is above 1.1f. Each step also lowers MainCamera by speed while its y is greater than this object's y. Once the size is under 1.2f and the camera's y is strictly less than the object's y, the loop starts BackToNormal. If the camera starts at the object's height, or lands exactly on it, the lowering stops because y is no longer greater. The end check also fails because y is not less. Nothing moves and the loop spins forever.

The two conditions need to be exact complements, so I'm changing the end check to less-than-or-equal and updating the comment to "at or below". I'd rather not nudge the camera down past the object, since that changes where the close-up ends up. The test should place the object level with the camera, tap, run a few seconds, and assert that the player's PointGo2 no longer has DisableWalking set.